自動割当 currently gives the next visit to the same staff member when the previous visit's end plus the travel minutes lands exactly on the next start. That leaves no slack at all, so staff would arrive just as the visit begins. Staff should be reused only when end plus travel is strictly before the next start.

The J19_AutomaticAssignment test sets up a Sunday case. 小林健二 ends 伊藤ハル at 10:30, and 山口清 starts at 15:30, a 300-minute gap. 山口清 is first handed to 松本由紀 by hand. Today the test accepts reuse when end plus travel is not after the next start. With a travel time of 301 the assignment stays with 松本由紀, and with 300 自動割当 moves it to 小林健二. So an exact tie counts as reachable. The rule I want is strictly before, which means the comparison in the automatic assignment logic probably tests "less than or equal" and needs to become "less than". I still need to find that check, along with any other place that decides whether staff can be reused, so the two don't disagree.

The test should pin the boundary exactly. A travel time of 300, which makes end plus travel equal to the start, must keep 松本由紀 on the visit. A travel time of 299 must hand it to 小林健二. The manual Reassign(f, 2, 1) setup and its first assertion stay as they are. I'll rename the test to ReusesStaffOnlyWhenEndPlusTravelIsBeforeTheNextStart and extend its comment to state the strict rule.